Opening or listing private attachments is broken. Fetching an attachment's content fails because the query that reads the stored bytes is malformed. Building an attachment from a listing row reads the wrong column, so the item's metadata does not deserialize. Users should be able to list their private attachments and open their content on every supported database backend.

The content read builds a query with needless self-joins. It aliases PrivateAttachment as PrivateAttachment_z, joins the table again under its own name, then joins PrivateAttachment_z a second time. The ON clause refers to PrivateAttachment_a, which is never declared. The selected column also comes from the {1} placeholder, so GetFallbackScript(1) is used as a column name. The data is simply the AttachmentData column of the row whose ID matches @ID, so I am replacing the joins with a plain select on that one table. GetFallbackScript(1) goes in front of the column and GetDefaultScript(1) goes after the WHERE clause. I am inferring that these two return dialect-specific row-limit fragments, one placed before the column and one after the filter. Each backend, probably including the SQLite source, then fills whichever slot it needs, with the other likely returning an empty string. I still need to confirm that each source returns the right pieces. The null check and the DecryptContent call stay as they are.

In CreateAttachmentItem, the code deserializes the AttachmentItem from dataRow["AttachmentData"].ToString(). That column holds the binary content, so ToString yields a type name, not serialized metadata. The metadata for the listing probably lives in the Filename column, so that is the column I deserialize. I still need to check that the query filling these DataRows selects Filename and SecurityGroup. A test should store an attachment, list it and check that the deserialized item has the right properties. It should then read the content back by ID and check that the decrypted bytes match, including the case where no row exists and null is returned.